Casting the "charge" card toward a room wall has no test showing what happens when the player slides into that wall. The wanted behaviour is that the player reaches the wall and then bounces back off it, not sticking or passing through. A regression test should keep it that way.

The test file already exercises cards through GameFlow: a room is built with NewRoom, a card is made with CardDraw.CreateCard and put into GameFlow.PoolRecycler.Hands, then GameFlow.CastSkillCard is called with a target position. Nothing yet covers the charge card's contact with a wall. I target a point 100 units straight up from the player, which is at the room's top wall, and I step Engine.RunFrames one frame at a time for 200 frames, keeping the highest y the player reaches.

Three things have to hold. First, the peak must land within 80 units of the room's top edge from GetRoomBounds3().TR.y, which shows the slide really reached the wall. Second, the final y must sit more than 20 below that peak, which shows a bounce back rather than the player stopping against the wall. Third, Errors must stay empty. I track the peak frame by frame instead of checking only the final position, because a bounce can only be seen against the maximum.